When a customer pays in a foreign currency, the reception voucher and the cash-desk voucher show an "equals" line meant to state the national-currency value of the payment. Today that line shows the foreign amount formatted as national currency. For example, 10 dollars at 18.5 prints as 10 pesos instead of 185. The printed equivalent needs to be correct, and a test should guard it.

Two voucher builders produce the @VOUCHER_CHANGE_APPLIED rows when the exchange result was in a foreign currency. The first row prints the applied rate for the input currency. The second row, labelled STR_FRM_AMOUNT_INPUT_EQUALS, formats ExchangeResult.InAmount with the national currency code. InAmount is the amount in the foreign currency, so the label promises a conversion that never takes place. The converted figure is already on the result as GrossAmount, so I will format that instead, in both builders. Computing InAmount × ChangeRate on the spot would be an alternative, but it would duplicate the conversion and could differ from the stored amount through rounding. The rate row stays as it is.

For the test, I set the regional currency to MXN. I build a CurrencyExchangeResult for USD with InAmount 10, ChangeRate 18.5, GrossAmount 185 and WasForeingCurrency set, then render a VoucherReception in preview. The assertion checks the label, the right-aligned cell markup and Currency.Format(185, "MXN") as one contiguous string. That ties the value to the equals row, so a 185 appearing elsewhere on the voucher cannot satisfy it. The cash-desk builder probably deserves a similar test.